Some analytics events carry wrong data. The navigation-option event is logged under the same name as the timing event, so the two are mixed together on the backend and can only be told apart by their keys. Elapsed times and payment amounts are also written with the device's culture, so a value like 1.5 can arrive as "1,5" on some locales. Each kind of event should get its own name, and numbers should use the same format on every device so reports stay consistent.

Right now the navigation-option method builds its parameter list with to_location and target_url, then logs it as "timing". The timing method, SendTimingAction, logs under that same name with player_id, location and elapsed_time. Anything downstream that groups by event name therefore merges navigation clicks with timing samples. The fix is to log the navigation event under its own name, "navigation_option". The other option would be to add a discriminator key and keep the shared name. That leaves the event name meaning nothing and makes every consumer filter by keys, so I am not doing it.

The number problem comes from calling float ToString() with no arguments, which formats using the current culture. I pass CultureInfo.InvariantCulture in both places: elapsed_time in the timing event and amount_paid in the payment event. The payment amount stays negated, so 0.99 still goes out as "-0.99"; only the decimal separator becomes fixed. I also drop the comments that describe the shared name and the culture quirk, since they stop being true. Any other ToString calls on numbers in this class, or dashboards that read "timing" to find navigation data, probably need a look. Historical navigation data on the backend keeps the old name.

A test should run under a comma-decimal culture and check that elapsed_time and amount_paid come out with a dot, with the amount negated as before. It should also check that the navigation call logs "navigation_option" with to_location and target_url, and that the timing event is still "timing".